The tool tests check whether the "level completed" popup is visible by reaching through the popup's transform to its parent game object's active flag. The game tests already have a tidy helper for this same check, but only they can use it. Popup visibility should be checked the same way in every test, so the assertions read clearly and stay consistent.

Right now ToolTests asserts that LevelCompleted is visible by writing out Create.control.LevelCompleted.transform.parent.gameObject.activeSelf in full. It does the same for CreateLevels.control.LevelCompleted. GameTests has a private static Shown(SettingsPopup) that does exactly this check, but because it is private to GameTests, ToolTests cannot call it. The obvious fix is to move that helper up into HostTest as a protected static method, next to Get and Text, and delete the copy in GameTests. Both test classes then share one definition. I prefer this to copying the helper into ToolTests, because two copies can drift apart. The helper takes a SettingsPopup, so LevelCompleted is presumably typed as one. I still need to confirm this, or the call won't compile.

The meaning of the check does not change. It still looks at the parent's activeSelf, not the popup's own active state, so the tests assert exactly what they asserted before. GameTests probably keeps calling Shown unchanged and now resolves it through the base class. No new test is needed, because the existing assertions already pin down that the completed popup is visible after the level is solved.